When a saved preflop read is loaded back into the editor, its minimum and maximum stack sizes lose any fractional part. A bound of 12.5 reopens as 12. Saved bounds should appear exactly as stored, so that reopening and re-saving a note doesn't quietly change its filter.

When the preflop general section is filled from a read, `read.MinimumStackSize` and `read.MaximumStackSize` go to the StackSizes control through an `(int)` cast. The comment beside it admits the fractional part is dropped. The stored value can hold a fraction, so an editor that only takes whole numbers truncates it. A later save then writes the truncated bound back over the original. Rounding instead of casting would still lose data. The right fix is to hand the stored values over unchanged.

For that to compile, the control's `MinimumStackSize` and `MaximumStackSize` properties must accept the same type as the read's fields. I still need to check this in the StackSizes control, and change it there if needed, along with whatever binds to or validates those properties. I'm also tidying redundant casts and `ToString` calls in the related note-definition editors. A test should load a read with bounds such as 12.5 and 40.25, confirm the control shows them exactly, and confirm that saving gives back the same values.